The host startup code (data directory defaulting to a "data" folder beside the program, user defaulting to "admin", business-object init, user info, project settings) is copied into both the entry point's Start and MasterDetailJobs. The copies can drift apart. One shared startup used by both is wanted.

Right now the entry point's Start method runs the whole host initialization inline. If EVDEFEN_APPDATA is empty it is set to the data folder next to the executable. If EVDEFEN_USER is empty it is set to "admin". Then it calls Current.Init with a new TSchema.AppBusObjectClass, Current.GetUserInfo and ProjectInfo.ReadSettings, and only after that hooks Application.ThreadException. MasterDetailJobs has a private Start with the same body, and each of its form factories (EditGroupNew, SimpleEdit, QueryMore, TreeQuery and the rest) calls it first. Two copies of the same defaults invite divergence.

I'll move that sequence into a single ProjectJobs.Start and call it from both places. I'm not making MasterDetailJobs.Start public, because startup doesn't belong to one job class. The entry point must still call it before the ThreadException handler is registered, so the ordering stays as it is today. The factories may run repeatedly, so Current.Init could run more than once. That is no change from the current behaviour, but it is worth checking whether Init tolerates it or whether the shared method should guard against it. Tests should pin down that environment variables that are already set are left alone, and that the defaults apply when they are empty.